Under Mono, a properties grid loses the values a user has typed as soon as a dialog or message box opens over its form. The grid gets rebuilt from the stored xml, so the edits vanish. A repaint caused by a change in the Enabled state should keep the edited values.

Today Refresh in PropertiesCtrl calls FillPropertyGrid on every call, before base.Refresh. That is meant to keep the visible rows in step with the current xml. But when a modal dialog opens over the form, the control's Enabled state changes, and Mono then refreshes the control. That refresh rebuilds the grid from the xml and throws away whatever the user had typed but not yet stored. I don't want to stop Refresh from rebuilding in general, because other callers probably rely on it to pick up xml changes.

Instead I'll override OnEnabledChanged and set a private flag around the call to base.OnEnabledChanged. Refresh will skip FillPropertyGrid while the flag is set. A try/finally clears the flag even if a handler throws. This way only a refresh nested inside the Enabled change is affected. The control is still repainted, but the rows stay as they are. A test should type a value into the grid, cause a message box (for example a server refusal), and check that the value is still there after the box closes.